The record screens are missing two things. First, sharing a kept game to QQ from the replay screen does nothing. The share panel appears, but picking QQ never hands the share to the QQ app, so a player cannot send a game to friends there. Second, the "棋谱大全" (game collection) tab does not list players, and choosing a player does not show that player's games. Both should work as on the real client, and tests should keep them working.

The record tests use a helper, Run, that makes a fresh data folder with HostRun.NewDataDir. It keeps two records in that folder: guest against bob, and carol against dave dated 2026-12-02. It then plays the given commands. The folder stays inside the helper, so a test cannot look at any file the host writes while it runs. The QQ share test needs exactly that, because the only thing that can be observed is what reaches the QQ app. I split Run: it still makes a new folder, then hands it to a new RunIn(dir, commands) that does the seeding and the run. Existing tests keep calling Run unchanged.

For the share, the host probably writes each Apollo share to apollo-shares.txt in the data folder, going by the path the test reads. That share logic and the collection list still need work in other files. The test opens "my games" (myzhannei), picks the row, opens the replay, taps the share button, and taps shareQQ in RecordScene/RecordShare/ShareH5. It then expects the file to hold exactly "QQ QSession\n". Checking for equality, not just containment, also catches a duplicate share or a share sent to the wrong target.

For the collection, I tap the "all" tab and expect the label 棋谱大全 and the player carol. I then open the first grid cell, daquanscroll/Grid/0, and expect dave's game while bob's is absent. That check pins down that only the chosen player's games are shown, not every kept record. Grid order matters here, so the first cell has to be carol.